After RevertBones is called, the tail still animates whenever the creature's update mode is Update or LateUpdate. Only the FixedUpdate mode stops. Reverting should freeze the tail in every update mode, so that the restored bone poses stay put and are not overwritten on the next frame.

RevertBones sets m_dead and then restores each bone. The comment on that flag admits that it stops the wobble and the FixedUpdate tail, but that Update and LateUpdate still call UpdateTail. So a creature set to either of those modes keeps driving its bones after the revert, which undoes the reset. The FixedUpdate path probably already checks m_dead, and I still need to confirm that. The fix is to add the same !m_dead check to the conditions in Update and LateUpdate, so all three paths behave alike. I could instead put the guard inside UpdateTail. But that would hide a state check in a method that other code may call on purpose, and it would break the pattern the FixedUpdate path already uses.

The comment on m_dead also needs rewriting, since it will no longer describe a gap. A test should call RevertBones in each update mode, step a few frames, and check that the bone transforms keep their reverted values.